The camera page crashes when the selected region has no matching site tag, or when its tag points to a branch with none of the company's cameras. It should fall back to the default company and location data instead of throwing. That way users can still open the page for such regions.

Today, once the cameras are loaded for MyHelper.CompanyCode, the action looks up the site tag whose tagName equals selectedRegionID. It then reads siteTag.branchID straight away. An unknown region therefore gives a null dereference. A tag for a branch that none of the loaded cameras belong to still moves on to load that branch, switch defaultCompany, and rebuild the locations and ViewBag.CountryAbbr. So a region outside the current camera set can change the company context.

I want to guard the whole block. The override should run only when siteTag is not null and ffCameras contains a camera whose BranchId equals siteTag.branchID. Checking the cameras, not only checking for null, keeps the override tied to data this company can actually see. When the guard fails, defaultCompany and locations keep whatever values they had before. ViewBag.BranchLocationDetails is still assigned afterwards. The branch lookup inside the guard could still return null, so that probably needs a look. Tests should cover three cases: an unknown region ID, a tag whose branch has no cameras, and a valid tag that still switches the company.